The V403 domain interfaces mix tabs and spaces. In IParameterAccess and several sibling interfaces, the version-compatibility members (HasReturnValueProvision, ReturnValueProvision, MaxGradient, Monotony and a few Create methods) are tab-indented while the surrounding code uses spaces. This makes them look misaligned in editors and diffs. They should match each file's existing space indentation, with no change in behaviour.

Right now IParameterAccess declares CreateSwDataDefProps, HasReturnValueProvision and ReturnValueProvision with leading tabs. The VariationPoint property just above them uses eight spaces. The default implementations return false, or throw AutosarPropertyValueNotSetException for a 4.0.3 element, and they are fine as they are. Only the whitespace is wrong. The same pattern shows up in IInternalTriggeringPoint, IModeSwitchPoint, IAsynchronousServerCallResultPoint, IVariableAccess, ISwAxisGrouped and ISwAxisIndividual. Those were probably all edited together, so I'll fix them as one set, and other V403 interfaces probably need a check for the same tabs.

I'll re-indent each block to its own file's depth instead of forcing one global width. IInternalTriggeringPoint nests its members at four spaces, while most of the others use eight. Running a repo-wide formatter would touch unrelated code, so I'm avoiding that. The edge case is to change only whitespace and leave member signatures, doc comments and exception messages exactly as they are. No new test is needed. The existing build and tests should pass unchanged, which confirms that behaviour did not move.